The `tree` console command prints every object in the hierarchy. For each object, it currently searches all cameras for the one named "UICamera" again, so a large scene repeats the same scan thousands of times. It also hard-codes the UI layer as the number 8 instead of using the layer the level builder defines. Dumping a tree should find the camera once per command, and it should follow the shared UI layer value so the two can't drift apart.

Right now `Tree` is recursive. Every call runs `Engine.FindAll<Camera>().FirstOrDefault(c => c.name == "UICamera")` before checking whether the object even has a collider on layer 8. The camera never changes while one command runs, so the lookup is wasted work for every node after the first. It also scales with scene size times camera count. The check `go.layer == 8` copies a value that `Levels` already keeps as `uUiLayer` ("Layer of the UI's tappable meshes, seen through the UICamera"). If that value changes, the screen-coordinate output here would quietly stop appearing.

I'll resolve the camera once in the `tree` case and pass it down as a parameter. Each recursive call then hands the same `ui` on to its children. A static cache is the other option, but it would outlive scene changes and could hold a destroyed camera. Passing the camera per command keeps the result fresh for each call. If no UICamera exists, `ui` is null, and the existing `ui != null` guard already skips the screen line.

For the layer, I'll compare against `Levels.uUiLayer`. That needs the constant made public in `Levels`. I'll also update the doc comment to say the camera is passed in. A test should run `tree`, with and without a subtree argument, on a scene that has a UICamera. It should check that `screen=(x,y)` lines still appear for layer-8 colliders and not for objects on other layers. It should also check that a scene with no UICamera prints the tree without screen lines.